In the connector-ordering loop, the locals that hold the crosser's ports and sides are named as though they belong to the crossed connector, so a comment has to warn readers that the names are backwards. This makes the crossing logic hard to follow and easy to break in later edits. The names should match what they hold, so the warning comment is no longer needed, and behaviour should stay exactly the same.

Inside the nested loop over crosser and crossed, the code reads ports[crosser] into crossedEnds and sides[crosser] into crossedSides, while the crossed connector's data goes into otherEnds and otherSides. The comment at the top of the loop body admits that "despite the names" these belong to crosser. Everything after that depends on these locals: the parallel check compares IsHorizontal on the two source sides, Along picks Y or X from the crosser's first side, and low and high are the crosser's span used by the strict Inside test. The logic is right but the names are wrong, which is a trap for anyone reading the ordering rules.

I am renaming crossedEnds to crosserEnds and crossedSides to crosserSides, and dropping the apology comment. I keep otherEnds and otherSides as they are, since "other" already reads correctly against "crosser", and renaming them too would widen the edit with no gain in clarity. This is a pure rename inside one local scope, so every use in parallel, Along, low and high must switch at the same time, and the compiler will catch any use I miss. No test should change result. Any existing ordering tests should still pass unchanged, and that is the check that nothing moved, including the strict-bound case where an end lies exactly in line with a port.